Inside the AnsMeshingDriver interop namespace, the DisplayMeshModProvider property names its interface type with a bare, unqualified name. That name can bind to the wrong IAssemblyDisplayMeshModProvider or fail to compile. The property should always refer to the MelvirenMeshingDriver interface, so the COM contract stays correct.

The coclass in this file declares the DispId 22 property DisplayMeshModProvider with the bare type name IAssemblyDisplayMeshModProvider. Inside Melmedex.Common.Interop.AnsMeshingDriver, C# resolves that name from the enclosing namespace and its usings. If a same-named interface is visible from another namespace, the reference is probably ambiguous or binds to the wrong type. The interface it should mean lives in Melmedex.Common.Interop.MelvirenMeshingDriver, so I write the type with a global::-prefixed full name. I prefer that to adjusting usings or adding an alias, because it is local and cannot be shadowed.

The same property is also declared in the related interface and class files of this namespace, including the "new" redeclaration at DispId 0x16. Every declaration must use the same type, or the class will not implement the interfaces and the overrides will not line up. The MarshalAs, DispId and InternalCall attributes stay exactly as they are, so the COM layout is unchanged. A compile-level test should check that the property's type is MelvirenMeshingDriver.IAssemblyDisplayMeshModProvider.